When the update check posts its info to the server, each form value gets percent-encoded twice. A mod name, UUID, server name, version or dialect that contains spaces or other special characters reaches the server as an already-escaped string rather than its real value. The server should receive exactly the values the caller passed, so lookups and records match.

Right now every value is passed through HttpUtility.UrlEncode with UTF-8 before it goes into AddParameter on the POST request: normetor_uuid, the lowercased mod_name, mod_uuid, server_name as source_name, mod_version as ins_version, and the optional hbm_dialect. RestSharp form-encodes POST parameters itself, so a space becomes "+" in our call and then "%2B" on the wire, and the server decodes it only once. The fix is to hand RestSharp the raw strings. I am not changing the encoding mode or setting the body by hand, because RestSharp's own encoding is correct and the manual step is the only fault. The existing behaviour stays as it is. A null mod_name still throws on ToLower, and the catch turns that into false. A null or empty dialect still leaves the parameter out. RequestFormat is set to Json, but the values still go out as form parameters. Whether other callers double-encode in the same way probably needs a separate look.

A test should post values with spaces, plus signs, ampersands and non-ASCII characters, then assert that the received form fields decode to exactly the originals. It should also confirm that hbm_dialect is absent when the dialect is empty.